When two threads call SendMessageAndGetResponse at the same moment, one can get back the reply meant for the other. A slow device's answer gets lost, or a caller receives a different device's reply. Each caller should reliably get the response from the device it asked.

Right now SendMessageAndGetResponse holds its lock only while it sets up the wait and hands the message to the handler. It waits on m_receivedResponseEvent after leaving the lock. The same goes for reading m_responseMessage and clearing it along with m_waitingForResponse. So a second caller can enter while the first is still waiting. It overwrites the shared state, and then either thread may pick up the other's reply. The second thread's clearing of m_responseMessage and m_waitingForResponse can also erase what the first one is still waiting for.

The simplest fix is to move the wait, the read and the reset inside the existing lock. Callers are then serialized for the whole round trip, and the single shared response slot fits that. Giving each request its own slot would need a way to match replies to requests, and that is more than this change needs. The cost is that a second caller may block for up to the first caller's timeout before it even sends. I should probably check that the response event handler doesn't take the same lock, or the wait would deadlock.

The test should have one device answer late on a separate thread while a second caller asks a fast device. It then asserts that each caller gets the reply carrying its own address.